Seeking during playback is unreliable. After a seek crossfade finishes, playback does not continue from the new place. Seeking close to the end of the data can read past the array. A non-zero buffer offset moves the read position in the source data. IsStopped reports true before anything has been read. The two-wave provider ignores the sample rate passed to SetNewParams and zeroes the wrong part of the buffer when its data runs out. All of these should work correctly, because they cause wrong audio, crashes near the end of a file and a stale pulse period after a rate change.

Several separate faults share this file, and most of them come from mixing up indices. In the WaveProvider32 read path, `offset` is added to the source index in every place: `pp`, the crossfade reads, the blend reads and the `_ampl` sample index. But `offset` only says where in `buffer` the output goes. With a non-zero offset, the code reads the wrong samples and can run past `data`. I am removing it from every source index and keeping it only as the place to write in the buffer. The same mistake appears in TwoWaveProvider, in `sampleCount` and `dd`, so I am fixing it there as well.

The seek crossfade has two problems. `pp` is computed once, before the loop. When the blend window finishes, `position` becomes `posNext`, but `pp` still holds the old start. So the rest of that read continues from the old place, and the seek only takes effect on the next Read. Recomputing `pp` from `position` at the moment the fade commits fixes this. The simpler alternative, indexing from `position / 4` every time in the plain branch, would also work. But `pp` is already the cached start, and keeping it in step is the smaller change. The second problem is that `v2` reads `data[i + posNext/4]` with no bound. A seek to within a few samples of the end runs past the array while the window is still open. I am treating samples at or past `ep` as silence, so the fade goes out toward zero instead of throwing.

IsStopped compares `position` against the raw `endPosition` field. That field stays at -1 until the first Read or an assignment, so the second test is always true and a fresh provider reports itself stopped. The `EndPosition` property already gives the data end while no end position is set, so I am using it. I am also clamping a negative `position` to 0 at the top of Read, because a negative start would turn into a huge value in the `(uint)` cast.

In TwoWaveProvider, SetNewParams receives `sampleR` but passes the existing `sampleRate` to SetWaveFormat. A rate change is therefore silently dropped, and the pulse swap period, which is derived from `WaveFormat.SampleRate`, stays at the old value. The fix is to pass the parameter through. The tail clear at the end of its Read also clears starting at index `i` with length `samples - i`. That ignores `offset`, and since `i` counts frames, it also ignores channel count. It should start at `offset + i * Channels` and cover `(samples - i) * Channels` values. Other callers of SetNewParams probably rely on the rate now taking effect, and that is worth a quick look.

Edge cases to keep in mind: a seek issued exactly at the end, where the whole window fades into silence; a seek issued while an earlier fade is still running; an end position assigned before the first Read; and multichannel buffers read at a non-zero offset.

Tests should fix these behaviours in place. First, after seeking to a ramp at a low rate so the fade is short, a sample read after the fade holds the new-place value within the same Read. Second, a seek two samples before the end reads the fade length without throwing and leaves the provider stopped. Third, SetNewParams with half the rate moves the swap point accordingly. Further checks: IsStopped is false on a fresh provider with data, and a read at a non-zero offset returns the same samples as a read at offset zero.